The test driver that plays the game through text commands can't see hints, and its taps don't act like real touches. When a tile or button pulses as a hint, `show` prints nothing about it, and the tutorial's pointing hand is invisible to it, so tests have to reach into transforms to check hints. A `tap` never presses pointer 0, so code that reacts to touch (such as putting off the idle hint) never notices it. An exception thrown by a tapped or dragged handler also kills the whole run. In Unity it would only be logged and play would continue.

Today `Tap` finds an interactable `Button` by name, calls `SimulateClick` on it and reports failure if there is no button or the click returns false. It never touches `Input`, so to the game a tap is a click with no finger down. Drags do press `Input.SimulateMouseButton(0, true)` before calling `GridItemMouseDown`. Any logic that checks for the pointer, such as the idle timer that drives the matching-pair hint, probably treats a tap as no activity. I want a tap to look like a touch: pointer 0 down in the frame of the click, one `Frame()` step, then up in the next frame.

Handlers throw in real play. For example, `Grid.RevertToPrevState` with a one-board undo history is expected to throw when the undo button is tapped in the NoMoreMoves state. Unity's event system catches and logs such an exception, and the game goes on. Our driver lets it escape the command. I'll route every handler call, meaning the button click plus `GridItemMouseDown` and `GridItemMouseEnter` in drags, through one helper that catches `Exception` and passes it to `Debug.LogException`. That keeps one pattern instead of scattered try blocks. In `Tap`, `clicked` starts true, so a handler that throws still counts as delivered, while `SimulateClick` returning false still yields the "No button" message. Pointer up must come after the frame whether or not the handler threw, and catching inside the helper makes that hold. The button-null check moves ahead of pressing the pointer, so a missing button leaves input untouched.

For visibility, `show` already prints each tile's number and star. A hint or pulse works by changing scale, so I'll append `~` to a tile or to a button name whenever its `localScale` is not `Vector3.one` within the tolerance of Unity's `!=`. Unity's approximate comparison is right here because the resting scale is set to one. Anything mid-tween also counts, which is what "pulsing at this moment" means. For the tutorial hand I'll look under `Board` for the child `PointingHand(Clone)`. I skip this when `Board` is the normal `Scene.Grid`. When the hand is active in the hierarchy, I print `Hand:` with the grid cell whose tile position is nearest in 2D, as `x,y`. Null tiles are skipped, and if there are no tiles the cell is empty.

Tests should cover three things. First, an idle player sees exactly the pair 3,3 and 3,4 marked in `show`, and also a pulsing PowerUp button when moves are few and stars are enough. Second, repeated taps on `DeveloperTapArea` keep any tile from being marked, which proves a tap now counts as a touch. Third, tapping `NoMoreMovesUndoButton` in that broken-undo state logs an error starting "Error: System." and `show` still reports a state afterwards. The tutorial test should wait long enough for the hand and assert "Hand: " appears. The hint test parses rows from the `Board` line, so the `~` suffix must stay attached to the cell text without breaking its whitespace-split columns. Padding with `PadLeft(6)` still separates cells as long as a cell stays under six characters, which holds for realistic numbers.